In the pairing diagnostics code that builds the uncertain-pairing reason, the local holding the site's inner exception is called `read`. The name suggests a pipe read, which misleads anyone tracing the token and status. Rename it to say what it holds, with no change in behaviour.

The handler casts the exception to `PairingSiteFault`. From that it takes the site, falling back to "HELLO_OPEN". It stores `fault.InnerException` in a local named `read`, and prefers that local over the wrapper when asking `DiagnosticCode.Token` and `HelperDiagnostic.Status` for the token and the status. The comment already says the site's own failure supplies both. The name `read` doesn't match that. Nearby pairing code uses `read` for byte counts from `pipe.ReadAsync`, so the name here suggests the wrong thing. I'm renaming it to `siteError`, which matches the comment.

I'm keeping the logic exactly as it is: a null fault, or a fault with no inner exception, still falls back to `e`. I'm not folding the null check into a shared expression. The rename stays purely cosmetic and matches the renames in the neighbouring files. Existing tests that check the candidate reasons, built from site, token and status, should pass unchanged. That is the check I rely on.